The trigger handlers for bus and ambulance stops, petrol pumps, traffic lights and race completion read a collider's tag through a needless component lookup on that same collider. They should read the tag straight from the collider they receive, with no change in behaviour, so the per-frame stay checks stay cheap and easier to read.

In Fine_On_hit_Other, once Counter reaches 200, the trigger callback tests for the "Petrol", "L1_stop1" and "L1_stop2" tags. Each test calls col.GetComponent<Collider>() before reading tag. But col is already a Collider, and a Component's tag is its GameObject's tag, so the lookup only fetches a collider on the same object and reads the same tag. It costs a component search on every comparison, and in stay callbacks that runs every physics step. Reading col.tag gives the same result. The pick_drop guard on the drop stop keeps its place ahead of the tag test.

The same pattern sits in the other stop, light, traffic and race scripts, so I'm fixing it everywhere in one pass. Where a script reads col.gameObject.tag, I keep that form and only drop the lookup. CompareTag would be a further step, but I'm keeping the string comparison so this stays a behaviour-neutral tidy-up. Other scripts that use the pattern still need a search. A test should check that each tagged trigger fires the same branch as before.